When the tax payer's document list (the TreeContainerForm opened from the navigator with Ctrl+F10) is shown at the size of the main window's MDI area, its grid can end up exactly as tall as its header and rows plus about a pixel. At that height the grid never settles. It keeps repainting without end, which probably shows as flicker and a busy UI thread. The list should settle after a handful of paints at that size, as it does at other sizes. A regression test should reproduce the size and confirm the list stays quiet.

What I need to reproduce is a grid inside gcOP on the tax payer's TreeContainerForm whose height leaves no spare room. It is as tall as its column headers plus its visible rows plus one pixel, so a horizontal scroll bar has nowhere to go. My guess is that the scroll bars flip. Showing the horizontal bar shrinks the client area, which calls for a vertical bar, which changes the width, which removes the horizontal bar, and the cycle starts again. Each flip costs a layout pass and a repaint, so the loop never ends. The fix belongs in the form or grid layout code, and I still need to look there. Whatever I change has to make the layout stable at this boundary, not just hide the repaint.

The test drives the real form. It builds TreeContainerOptions with FormType set to TreeTaxPayer for a seeded payer and sets the ClientSize to 1020 by 649, the main window's default MDI area. It shows the form and pumps messages. Then it adjusts form.Height so the grid's height equals ColumnHeadersHeight plus the visible rows' height plus one.

A bare loop would hang, so the test needs a bound. I count the grid's Paint events, and on the 200th paint I add 100 to the form's height, which breaks the cycle. I pump for about 2 s (40 rounds of DoEvents with a 50 ms sleep) and return the count. The assertion expects between 1 and 20 paints. Zero would mean the grid never painted and the test proved nothing, while anything in the hundreds means the endless repaint is back. The seeded data is dropped in a finally block so a failure leaves nothing behind.